The test of IsLastInspectorateReceiptInvoiceWayBill assumes that the last-created waybill's Id equals `later.Id + 1`. That holds only when ids are sequential with no gaps, so the test can fail for reasons unrelated to the logic. It should check against the actual last waybill instead.

Right now the test creates a "17" waybill without keeping the result, then asserts that IsLastInspectorateReceiptInvoiceWayBill returns true for `later.Id + 1` with a null block. That couples the test to how ids are assigned. If ids are not contiguous, or some other record takes an id between the two, the assertion checks the wrong id, even though the method under test may be correct. The fix is to hold the waybill returned by the Waybill helper in a local `last` and assert against `last.Id`. That states the real intent: the newest waybill is the last one when no block filter is given.

The earlier assertions stay as they are. `waybill` is still last within `block_Id` until the new one is added, and it is not last globally. The test should pin down both sides: after "17" is added, `waybill` is no longer last in the block, and `last` is last overall.